Opening the Twitter screen should never freeze the app while the timeline loads. It should open at once and show the tweets when they arrive. When a later reload fails, for example because the server sends back something that is not valid JSON, the screen should stop its loading clock. It should keep showing the tweets it already has, and the stored statuses should stay as they were. We also need a test that covers both cases.

Today the Twitter load reads the first Config row and takes TwitterSaved, or a time two hours back if it is empty. It parses that with ParseExact, adds an hour, and clears loadTweet when that moment has not yet passed. It then awaits GetTweetsAsync, deletes TwitterTable, inserts the new rows and updates TwitterSaved. Nothing catches a failure from the fetch. A bad response probably throws out of the async method. The cache is wiped only after the fetch returns, so the rows likely survive, but the activity is probably left with its clock still animating, or worse. I am wrapping the whole decision-and-fetch block in a try so a failure ends the load cleanly. That seems better than guarding only the JSON parse, because the date parse can throw too. The clock handling around AnimateClock on TwitterActivity still needs a look to be sure it turns off on that path.

The test needs the server to stall on the timeline. This file has a private Fifo helper that puts a pipe in place of a file. The player tests now need the same trick for the audio file, so I am moving Fifo to the shared base class as a protected helper and dropping the local copy.

The test replaces statuses.json with a pipe and uses a Timer to write the real JSON after 4000 ms. It taps twitterBtn and asserts the timeline activity is up within 3000 ms, then waits for "Hola desde rallavex". For the failure case it writes "no es json" and sets TwitterSaved two hours back so a refetch runs. It taps twitter_button and waits for a second timeline with AnimateClock off. Then it checks that the text is still on screen and that the single stored row keeps its title.